Tests that need the bought (full) game currently switch the game into that state themselves and then have to remember to put it back. The new gameplay tests, such as the pause tests that walk through every one-player mode, also need the full game. Copying the same switch-and-restore wrapper into each of them is error-prone: one missed restore leaks into every later test in the process. The shared runner should let a test ask for the full game for a single run, and the default state should always come back afterwards.

Right now `GameRun.play` takes the script and an `endsByItself` flag. It resets MonoGame's audio state, sets the SDL hints, builds a `Game1`, attaches the run component and checks `run.finished` once the game stops. It knows nothing about trial or full mode. The only bought test, `BoughtOnePlayerMenuStartsAsteroidEscapeAndDropPod`, sets the full-game state, calls `play` and restores trial mode in a `finally`. The new pause theory needs the same state, and I want that handled in one place.

I'm adding a `bought` parameter to `play`, defaulting to false, and putting it before `endsByItself`. Most callers will care about `bought` far more often, and it reads well as a plain second positional argument. Inside, I set the mode from `!bought` before the game is built, and wrap the whole `using` block in a try/finally that always sets trial mode back to true. An exception or a failing `Assert.Equal` then still leaves the next test on the default. Setting the mode on every call, not only when `bought` is true, also means a test never depends on what an earlier test left behind. Tests in the collection already run one at a time, so a process-wide setting is acceptable. I'm also adding short comments: one on what `bought` means, and one on why the `_systemState` reset exists.

Because the parameters change order, `QuitGameEndsTheProgram` has to pass `endsByItself: true` by name, or it would silently run as bought instead. The bought-menu test shrinks to a plain `play(boughtMenu, true)`, and the test file no longer needs the GamerServices import. The tests that cover this are the bought-menu test and the pause theory, which now reach every one-player mode through `play(..., true)`. Trial-only tests should keep passing without changes, which shows the restore works.